The AR1000ADJ form output has three problems. First, if the template page fails to open, a message box appears, but the code then goes on and tries to format and draw the form anyway with an invalid page. It should stop instead. Second, on the spouse side of the combined separate filing, the total-other-adjustments figure is drawn slightly out of line with its column. Third, the alimony count gets overwritten by an unrelated row count from the main ar_1000 query.

Right now, when open_pdi_page throws, the catch block shows a MessageBox that includes "CreateAR1000Adj" and the exception text. Execution then falls through to FormatPDFPage and the drawing code, with mintPDFPage still holding whatever value it had before. That gives a broken or blank PDF, or a second failure further on. The comment above the try even describes this carry-on behaviour. The simplest fix is to return from the catch right after the message. The message stays for the user, and nothing further is attempted. I'll rewrite the comment so it says the form is not drawn. Something may need cleanup for the document that CreatePDF has already started, so that path still needs a look.

Separately, intSecAlimony is set to recs.Rows.Count right after the query for border city, military reserve, reforestation and tuition savings from ar_1000. Those are not alimony data, so the assignment wipes out any alimony count set earlier. I'll drop it. Then I need to check that nothing later reads intSecAlimony expecting that count.

Last, the spouse's sec_tot_oth_adj is boxed at x 437, while the primary's total sits at 361. Other spouse-column values probably use 431, so I'll move this one to 431 to match the column.

For testing: a missing template page should produce the message and no drawn form. A sep_combined return should show the spouse total lined up with the spouse column. Any alimony figures should still be present after the ar_1000 adjustments section has run.